Camera-attached items ignore parts of their settings. A camera-attached billboard keeps its starting colour while its fade changes. It should be drawn in the item's colour scaled by its current alpha. A camera-attached sky mesh is scaled evenly by the average of the camera's near and far clip distances, and its own scale is ignored. Both settings should take effect for every camera, and tests should cover them.

In CameraAttachedObject, the per-camera update scales a sky mesh's scene node by a uniform Vec3 of averageDistance, which is (NearClipDistance + FarClipDistance) / 2. So any scale set on the mesh item has no effect. I'll multiply meshItem.Scale by averageDistance so the item's proportions survive while the node still tracks the clip range. For billboards, the later calls in a frame, when CameraVisibleCheck is off, only toggle sceneNode.Visible from visibility and a non-zero Alpha. Billboards[0].Color never changes, so the fade shows only as on or off. I'll set the colour to billboardItem.Color * billboardItem.Alpha inside that branch, and only when the node is visible. A hidden node needs no colour update. The CameraVisibleCheck path keeps its fade per camera in alphaFade; whether that path also needs a colour write still needs a look.

The test ItemsFollowEachCamera should pin both behaviours for each camera. The billboard's colour should equal the item colour times the fade that has been reached, which I expect to be 0.4 there. The sky mesh item should have a non-uniform scale, such as (1, 1, 2), and its node scale should be that times the average clip distance.